The intro-camera script and the car-start trigger are hard to read. Simple literals are wrapped in redundant casts such as (bool)true and (float)0, `this` is cast to Component just to reach transform and animation, and the field that stores the camera's starting target has the opaque name `temp`. The goal is a readable version that behaves exactly as it does now.

Today CameraMove saves cam.target into `temp` in Start. While `anim` is set, each Update advances introTimer by 2 * Time.deltaTime, points the camera at this object's transform, plays the animation once (guarded by `ones`), and holds the car with carcontrol true and motorSpeed 0. Pressing "Enter" clears anim, releases the car, sets startgame, sets Blackbox.Lockkey to 1, and restores the camera to the saved target through RuntimeServices.Coerce. None of this logic is wrong. The casts are noise: a literal already has the right type, 2 * Time.deltaTime is already a float, 0 converts implicitly to float, and 1 converts to byte as a constant. `transform` and `animation` resolve on MonoBehaviour without the Component cast. I'm renaming `temp` to `originalTarget` because that is what it holds.

I'm keeping the field typed as UnityEngine.Object and leaving the Coerce call in place. Changing the field to Transform would probably allow a plain assignment, but that goes past a rename, and the goal is zero behavioral change. CarStartTrigger has the same cast noise in its button.enter branch, so it gets the same cleanup in the same pass. A test should confirm that after Enter the camera target is the one captured in Start, that the animation plays only once, and that Lockkey becomes 1.